The user and credential service in the webserver setup tooling has several rough edges. For a bare user name with no domain, GetDomain returns the user name itself as the "domain". Credential validation and impersonation leave Windows resources open. The directory permission check crashes when the user identity cannot be obtained, when it should report that access is not granted.

Right now, when the user name contains neither a backslash nor an "@", GetDomain falls through and returns the user name itself, so GetDomain("bob") gives "bob". Callers would then treat the account name as a domain. An empty string is the honest answer there, and I'll update the test that currently expects "bob" to expect "". In the credential check, the PrincipalContext is built for either the domain or the machine and is never disposed. Wrapping the ValidateCredentials call in a using block disposes it on both branches, including when the call throws. In the impersonation path, the token handle from LogonUser is never closed. A finally block that calls CloseHandle when the handle is not IntPtr.Zero closes it on both the success path and the catch path. I still need to confirm that the returned WindowsIdentity does not rely on the original handle afterwards; WindowsIdentity probably duplicates the token.

In the permission check, GetUserIdentity can return null, for example after a failed logon. Passing that null straight into new WindowsPrincipal throws. Returning false early keeps the method's contract as a yes/no answer. Tests should pin down the empty domain for a bare name and that the other GetUsername and GetDomain cases are unchanged.